In the extension methods that attach a custom drawing property field to an attribute, a DBText or an MText, the local variable holding the field code is named as if it held the property name. That misleads anyone who reads or maintains these methods: the value is the full field code template with the property name substituted in. The variable should be named for what it holds, in all three methods, and behaviour must not change.

Each of the three dtSetField_CustomDwgProperty overloads (the first one's receiver type isn't visible in the context, probably an attribute going by its comment) takes _CustomDwgProperty, replaces the #PROPERTYNAME# placeholder with _PropertyName, stores the result in _strPropertyName and passes it to new Field. The result is the whole field code, not the property name, so the name contradicts both the Field constructor it feeds and the comment above it, which already speaks of "the code". Renaming it to _strFieldCode lines the variable up with its meaning. I'm keeping the existing underscore-and-type-prefix style because the rest of the class uses it, and I'm doing all three overloads at once so they stay textually parallel. Extracting a shared helper for the replace-and-construct step would also remove the duplication, but that is a structural change and more than this asks for.

This is a local rename only. The Replace call, the Field construction, and the SetField, AddNewlyCreatedDBObject and evaluation ordering all stay as they are, so no callers or other files need touching. The note that the property name goes in unescaped still holds and isn't addressed here. No new test is needed; existing behaviour, namely the generated field code for a given property name, should be unchanged, and building the project confirms nothing else referenced the old local name.